The file-info type that describes a document still carries the old "Pelvetro" product name, while the shared types are being rebranded to the "Sym" prefix. Recent-file tracking in the WPF client should use the renamed type so it keeps compiling and stays consistent with the rest of the codebase.

RecentFile wraps a document's file information: it stores it in the FileInfo property, and it sets it in three places. One is the constructor that takes an existing info object. One is the constructor that takes only a file name and passes false, String.Empty and an empty version. The last is the XML-reading path, which passes the parsed fileName, onlineDoc, url and version. All of these refer to PelvetroFileInfo. The engine type is being renamed to SymFileInfo. That rename also reaches ActiveDocument, the save logic in DataController, the SetTitle interface method, MainMenuContent and the configuration's ExampleFiles list. So this class breaks unless it follows.

This is a pure rename. The constructor arguments keep the same order and meaning, and ToXml and ToString stay as they are. Recent-file XML stores only attributes, so existing saved lists should still load. I'll probably check for any leftover references to the old name across the project. Some identifiers, such as the PelvetroLocations property, still keep the old name, and I'm leaving those alone here. A test should round-trip a RecentFile through ToXml and back and check that the file name, online flag, URL and version all survive.